Tidy up two small warnings in the splash scene code. The `(int)1` cast on the default value passed to `PlayerPrefs.GetInt` adds nothing, and the local variable that holds the confirmation dialog is never used. Both make the code noisier and trigger analyzer warnings, and behavior should stay exactly the same.

The scene reads `KEY_SHOULD_ASK_FOR_LOCATION_PERMISSION` with `PlayerPrefs.GetInt` and a default written as `(int)1`. The literal 1 is already an int, so the cast does nothing. I drop the cast and keep the default at 1, so the comparison with 1 and the comment saying the user is asked by default both stay true. In the instruction-showing method, the result of `gameManager.CreateConfirmationDialog` goes into a local `dialog` that nothing reads. The call still matters, because it builds the dialog and wires up `ContinueToMainMenu`.

I could keep the variable and discard it with an underscore. It's cleaner to call the method as a plain statement, since C# allows the return value to be ignored. Nothing else in the file depends on `dialog`, and the dialog arguments stay the same. No new test is needed. Existing behavior still holds: the permission prompt appears when the key is missing, and the dialog still continues to the main menu.